Focus tracking in the play screen treats an empty element name as a real identifier. An unnamed focused control can be recorded as the last focus, and an empty name can be sent into a logical-tree lookup when focus is restored. Unnamed elements should simply be ignored, both when remembering focus and when restoring it. An unused using directive should also be dropped.

Right now, when focus changes, the handler reads the sender's FrameworkElement.Name and accepts it as long as it is not null. It then checks that LogicalTreeHelper.FindLogicalNode on FE with that name returns the same sender before storing it in LastFocus. The problem is that WPF gives an unnamed element an empty string, not null, so the null check lets unnamed elements through to the lookup. The fallback branch that walks to the focused IInputElement has the same weakness with sFocusName. OnLastFocus only checks FE and then passes lastFocusButton straight to the lookup. The existing comment says an empty name finds nothing, but I would rather not depend on that lookup behaviour for a value that can never identify a control.

The fix is to use String.IsNullOrEmpty in all three places. That keeps the existing identity check against the sender and just stops early on a meaningless name, which is better than adding special handling after the lookup. The util.binding using looks unneeded here, and I need to confirm the file still builds without it. Tests should show three things: an unnamed focused element does not overwrite LastFocus, a named element still gets recorded, and OnLastFocus with null or an empty string leaves focus where it is.